The sortie selection window no longer works with the map-start data kept in GameWork.s_map_start_data. When it computes the fleet's fighting power with the GvG colour bonus, and when it picks the bonus colour icon, it casts that data to MapStartResponse. That is no longer the right type for what is stored there. The bonus power comparison and the bonus icon should keep working against the map-start data type the rest of the code now uses.

Right now the window works out a base fighting power with FightingPower.CalcFightingPowerShipAll over the selected ships. It then works out a bonus-inclusive power by passing m_color_bonus, which it reads through a cast of GameWork.s_map_start_data to MapStartResponse. If the bonus power is higher, it hides m_power, shows the colour bonus object and looks up the icon name from m_bonus_color_type through the same cast. A second branch later in the method does the same icon lookup. The map-start data has probably moved to a separate MapStartData type, split from the network response. If so, these casts either no longer compile or fail at runtime because the stored object is not a MapStartResponse.

The simplest fix is to cast to MapStartData at all three sites. That keeps the field names m_color_bonus and m_bonus_color_type, assuming the new type exposes them under the same names; I still need to confirm that. I could add a typed accessor on GameWork to drop the casts, but that reaches beyond this window. A test should set s_map_start_data to a MapStartData with a bonus and check two things: the bonus power exceeds the base power, and the icon sprite name is set. With no bonus, m_power should stay visible. I also need to search other callers for leftover MapStartResponse casts.